Reading the part number from a Nissan control module can fail on short replies. When the module returns a positive reply with fewer bytes than expected, the read crashes instead of giving back what arrived. Once anything in the background read throws, the tool stays marked busy: no error reaches the user, the busy indicator keeps spinning and the task never wraps up. Short replies should produce whatever part-number bytes were actually received. An unexpected failure during the read should be reported to the user as a critical message, and the tool should return to an idle state.

The background worker's `bw_DoWork` sets `IsBusy` to true, calls `ReadControlModule`, then sets `IsBusy` back to false. The existing comment already admits the gap: if `ReadControlModule` throws, the reset is skipped. `bw_RunWorkerCompleted` only calls `PromptTurnOffIgnition` and never looks at `e.Error`. So an exception is swallowed by the BackgroundWorker, `IsBusy` stays true, the busy symbol is never hidden, and the user sees no explanation.

One thing that can throw is the part-number parsing, which appears three times with identical logic. The guard checks `DataSize > 4` but then reads `Data[5]`, which is outside the reported payload when `DataSize` is 5. It then allocates `new byte[DataSize - 6]`, which is negative for a `DataSize` of 5 and throws. For `DataSize` 6 through 10 the buffer holds fewer than five bytes, yet `Buffer.BlockCopy` always copies five, so it throws as well. The existing comment only considers the case of `DataSize` 12, where the buffer is larger than the copy.

For parsing, I'll tighten the guard to `DataSize > 5` so that `Data[5]` is within the reported data and the buffer length is never negative. I'll also cap the copy length at `Math.Min(5, bPartNumber.Length)`. Longer replies behave as before: five bytes are copied into a larger zero-filled buffer, and `TrimEnd` removes the trailing zeros and spaces. Shorter replies copy everything that follows the header. One edge case is a `DataSize` of exactly 6, which yields an empty buffer and therefore an empty `PartNumber` string. That is still a valid return, but callers should probably be checked for how they treat an empty result. The code's repetition suggests pulling this into one helper. I'll keep the three sites parallel instead and apply the same fix to each, so nothing else in those methods moves. The comment in the first copy needs rewording, because its claim that exactly five bytes are copied becomes false.

For the worker, I could wrap `ReadControlModule` in a try/finally inside `bw_DoWork`. However, the completion handler runs on the UI thread, where messages and busy-symbol changes belong, and BackgroundWorker already delivers the exception there in `e.Error`. So when `e.Error` is set, I'll clear `IsBusy`, write a critical system message through `MsgMgr` that includes the exception message, hide the busy symbol, and call `WrapUpTask`. The comment in `bw_DoWork` then needs to say that the completion handler clears `IsBusy`.

`PromptTurnOffIgnition` still runs after the error branch, so the user is asked to switch off the ignition either way. That seems right after any contact with the module. What I still need to check is whether `WrapUpTask` and `PromptTurnOffIgnition` overlap. For example, `PromptTurnOffIgnition` might already call `WrapUpTask` on the success path, or it might depend on state that `WrapUpTask` resets. If so, the error branch could do cleanup twice, and I may need to adjust the ordering.

Tests should feed a reply starting with `0x61 0x83` at several `DataSize` values. A size of 5 should fail the guard. A size of 6 should give an empty string. Sizes of 8 and 10 should return two and four characters without throwing, and 11 and 12 should return five characters with trailing zeros trimmed. These cases belong on each of the three read paths. A separate test should make `ReadControlModule` throw and then check that `IsBusy` ends up false, that a critical message containing the exception text is written, and that the busy symbol is hidden.